The persistence serializer no longer lines up with the admin enums. It still refers to three AdminReqRepType members (RepGetErrorReport, RepGetBattleInfo, RepGetCMSVersion) and three AdminRespStatus members (Success, Unauthorized, Error) by names the enums now appear to spell differently, so the project fails to build. The serializer should refer to the enum members by their current names. The numbers written to the stream must stay exactly as they are, so admin messages that are already stored or exchanged still read back as the same request types and statuses.

The serializer writes AdminReqRepType and AdminRespStatus values with switch statements. Each named member gets its own case, which writes the member's integer value through ProtoWriter.WriteInt32. For AdminRespStatus, the default value has its own case. Any other value falls to a default branch that throws, so an unknown status code never reaches the output. The cases for the error report, battle info and CMS version request types, and for the success, not-authorised and server-error statuses, still use the old member names. The enums probably now declare ErrorReport, BattleInfo, CmsVersion, OK, NOT_AUTHORIZED and SERVER_ERROR, so those references no longer resolve. I still need to check the enum declarations to confirm these exact spellings before I edit anything.

The fix is to change the names in those six case labels and in the matching casts inside each WriteInt32 call. I also considered the other way round: changing the enums back to their old names so the serializer compiles as it is. I don't want that. The new names are probably what other code uses now, so reverting them would break those callers instead. I also rule out collapsing the cases into a single write of the value cast to int. The per-member switch exists so that only named values get written, and the throwing default depends on that. Merging the cases would let unnamed values through.

The key point is that the wire format must not move. Each case writes the integer value of the member it names, so if the renamed members kept their numbers, the output is byte-for-byte the same. I'll check the enum declarations to be sure the rename did not also renumber or reorder anything. Once a value is persisted, it has to decode as the same request type or status. Mixed casing such as OK and NOT_AUTHORIZED next to CmsVersion looks odd, but it comes from the enum, not from here. The serializer only has to match it. The AdminRespStatus default case is not renamed and should keep working as before, as long as no named member shares its value, since C# rejects duplicate case labels.

Beyond this file, I should search for any other code that still spells the old names, such as a matching deserializer or schema descriptions. These cases are probably generated, so if there is a generator configuration or template, it has to produce the new names too. Otherwise the next regeneration brings the old names back. The unchanged cases, StartJob and SimulateAttack for example, need no edit.

For tests, I'd round-trip every named member of both enums and compare the bytes against the output from before the rename, so any accidental renumbering shows up. A test should also check that an out-of-range AdminRespStatus still throws rather than being written. Where fixture data exists, decoding an existing persisted admin message should still give the same request type and status.